The player's side is referred to through several faction names that disagree with each other across the MapGenerator partials and GameManager: Faction.playerSurvivor, FactionOfArmy.playerArmy, BandType.survivor, SupportFactions.Player, and in some places Faction.none. The result is that player-group checks do not line up or fail to compile. Every "is this a player survivor group?" test should use the single current faction value, so that finding a controllable group, checking for a survivor in a cell, and validating the selected group all agree with the rest of the game.

In this partial of MapGenerator, three checks compare a group's SupportFaction with CharacterGroup.Faction.playerSurvivor. The first is the per-cell test that returns true when an active player group stands on thisPoint. The second is the loop that returns the first active, controllable player group. The third is the check that the selectedCharacterGroup is active and on the player side. The other partials and GameManager are being moved to CharacterGroup.Faction.survivor, from FactionOfArmy.playerArmy, BandType.survivor, SupportFactions.Player and Faction.none. If playerSurvivor stays here, these methods either stop compiling or stop matching groups tagged survivor elsewhere. So I swap the enum member in place and leave the conditions otherwise as they are.

I could add a helper such as IsPlayerGroup to hide the comparison. But every sibling file inlines the same comparison, and a helper would touch far more code than the rename. I keep to the minimal substitution. The cell check tests isCharacterGroupActive twice. That is harmless and I leave it untouched, so this stays a pure faction fix. I also need to search the remaining files for any leftover playerSurvivor, playerArmy, BandType or SupportFactions references. I should also confirm that CharacterGroup.Faction really defines survivor and that spawn code assigns it to player groups.

A test should place an active survivor group on a cell and confirm the cell check returns true. It should then flip the group to inactive or to a non-survivor faction and confirm the check returns false. It should also check that the controllable-group lookup skips inactive and non-controllable groups. Finally, it should check that the selected-group test rejects a non-survivor selection.